Several menu handlers for yearly documents (audits, compilations, examens, IFP, RIF900 and the like) build the path of a declaration file by gluing the chiffrier folder, the active year and the document name together with hard-coded backslashes. This breaks when the configured folder already ends with a separator, and it ties the code to Windows path syntax. The same habit appears in other places that build file names. I want these document paths built in a platform-correct way, so that existence checks and opening documents find the right file regardless of how the base folder is written.

Today every click and opening handler in this part of the configuration code does the same thing. It takes the menu item's Tag as the document name, asks actionManager.getChiffrierPath() for the base folder, and concatenates that folder, a literal backslash, activeYearProvider.Year, another backslash and the document name. The result goes into File.Exists. Depending on the handler, it either sets the item's text from a list such as AuditsList, CompilationsList, ExamensList, IFPList or RIF900List, or branches on the mouse button to create or open the document. The handlers only differ in which list they consult and what they do afterwards. The path expression is identical in all of them.

The problem is that string concatenation knows nothing about separators. If the chiffrier path is stored with a trailing backslash, the result contains a doubled separator. Windows usually tolerates that, but it produces paths that look wrong and compare unequal to the same path built elsewhere. The literal backslash also hard-codes the Windows separator, which is fragile if the code ever runs somewhere it means nothing. Path.Combine handles both cases. It adds a separator only when one is missing and uses the platform's own separator, so I will switch each of these expressions to Path.Combine over the three parts. File is already used in these handlers, so System.IO is probably imported already, but I still need to check that the file compiles without a new using directive.

The repetition suggests pulling the expression into one private helper that takes a document name and returns the full path. That would be tidier. But the goal here is to fix how paths are joined, and it should touch every site the same way. Replacing the expression in place keeps each handler readable on its own and keeps the change easy to review. A helper can come later if the handlers get consolidated. The same reasoning covers the other code that builds a licence file name under the common folder. There, only the folder and the file name are joined, and the file name itself is still assembled by plain string concatenation, since it is one path segment.

There are behavioural differences I have to accept knowingly. Path.Combine throws on a null argument, whereas concatenation silently turned null into an empty string. If getChiffrierPath() or Year can ever be null, these handlers would now fail loudly instead of testing a bogus path. I think that is preferable, but it is worth checking where Year comes from. Path.Combine also needs string arguments, so Year has to be a string; the compiler will confirm that. Finally, if a later segment is rooted, for example a Tag that starts with a separator or contains a drive, Path.Combine discards the earlier parts. Tags are probably plain file names, but I should confirm how the menu items are populated.

Beyond the handlers here, the same backslash-joining pattern probably exists in other files that deal with yearly documents. I should search the project for the literal separator being concatenated into paths and convert those too. That way paths built in different places agree character for character, which matters wherever they are compared or used as keys.

A test should pin down the joined result for a base folder with and without a trailing separator, checking that both yield the same full path to the year folder and document. It should also check that an existing file is still found by File.Exists through the new path, so the menu text and the open or create branch behave as before. For the licence file name, a test should confirm that the combined path still ends in the year-specific file name under the common folder.